The shared entry window builds dropdowns for type-7 fields from the range list only. An optional dropdown therefore cannot be left blank: once the user picks a value there is no way back to empty. The hand-built forms being moved onto this window used to handle this themselves; the credit-modify form, for example, put an empty first item on its new-currency box. Optional dropdowns should offer a blank choice again. Separately, long field names are silently cut off in the fixed-width labels and should visibly show they are truncated.

EntryFormBase builds each input control from the check_NNN.xml field definitions. For type "7" it creates a DropDownList ComboBox and fills it straight from the semicolon-split "range" attribute. In that style the user cannot type, so a blank selection is impossible once anything is chosen. The per-business forms moving onto this base, such as THandleInternationalCreditModifyForm, used to add string.Empty ahead of the currency codes for optional boxes like cboNewCurrency. Without that, those forms lose the ability to clear a field.

The convention in this file is a little counterintuitive. Fields without the "notnull" attribute get the red asterisk, meaning they are required. So the optional ones are the fields that do have "notnull". I follow the existing label logic rather than rename anything: when field.HasAttribute("notnull") is true, I add string.Empty before the range items. Required dropdowns stay exactly as they are. Putting the blank first, instead of appending it, keeps the layout the old forms used. It also means an index of 0 on an optional box means empty. Whatever reads Datas or loads existing rows back into the combo probably needs a look, so an empty stored value selects that blank item rather than nothing.

The name label has a fixed 125×12 size, so longer Chinese captions get clipped with no sign that text is missing. Setting AutoEllipsis makes the truncation show. I also update the class summary to mention the blank item. A test should check two things: an optional type-7 field's combo has the empty item first followed by the range entries in order, and a required one contains only the range entries.